The tile info dialog lets a player bookmark a base that the login's bookmarks already hold, such as the nest. That creates duplicate bookmarks. For a base that is already bookmarked, the dialog should show it as not bookmarkable, and bookmarking it should do nothing. Bases that are not yet bookmarked should still be bookmarkable as before.

At present, selecting a tile fills TileInfoDialog's Base with that tile's base, and Bookmarkable turns true for it. From the existing test this looks true at least for raider-city, and probably for any base, whether or not BookmarkState already holds it. BookmarkTile then opens the set-bookmark-name dialog, so the nest from the login bookmarks can be added a second time. Bookmarkable should also be false when the selected base's ServerId already appears in BookmarkState.Instance.Bookmarks. BookmarkTile should check the same thing and not open the naming page, so a stray call cannot get past the flag. Comparing by server id seems the right key rather than by tile position. That still needs a look at how bookmarks store their target.

The test selects the nest at 6,9 and waits for Base to be nest-1. It asserts Bookmarkable is false. It calls BookmarkTile and asserts the s_dialog_set_bookmark_name page is not open. Then it goes back to raider-city at 16,15 and confirms that Bookmarkable is true again, so the flag recomputes on each selection. The existing naming flow and the bookmark count check keep working unchanged after that.